Every time one of the static message-box helpers in QuaveDex runs (ShowOkBox, ShowYesNoBox or the general Show), it builds a MsgBox form and shows it modally. After the dialog closes, the form is never disposed. Modal forms are not cleaned up automatically when they close, so each box leaves its window resources behind until the garbage collector reaches it. An app that shows many prompts over time slowly piles these up. The helpers should release each dialog's resources as soon as the caller has its result. What they show and return must stay exactly the same.

All three helpers follow the same pattern. They create a MsgBox from the message, title and icon, call SetButtons with captions, results and a default button number, and return whatever ShowDialog gives back. The MsgBox is held in a local and then dropped. In WinForms, ShowDialog does not dispose the form on close the way Show does for modeless forms. So every call leaves an undisposed form, with its handle and any icon or font resources it holds, waiting for finalization. That is the leak.

The simplest fix that keeps behaviour identical is to wrap each construction in a using block and return ShowDialog's result from inside it. The returned DialogResult is a value, so disposing after the return expression is evaluated is fine. I could put the three bodies behind one private helper that takes captions, results and default number. The two presets would then call into Show. That would remove the duplication, but it changes the structure more than this task needs. I'll keep the three methods as they are, including the existing comments about the shared default button number of 1 and about keeping the caption and result arrays the same length and order. I'm only rewrapping the comments to fit the new indentation.

One edge case: if SetButtons throws on mismatched arrays, the form is still disposed, which is better than today. Other places that create MsgBox directly, or other dialogs shown the same way, probably need the same treatment, so I should search the project for them. A test should check that each helper still returns the DialogResult tied to the clicked button. It should also check that the MsgBox instance reports IsDisposed after the helper returns, which would probably need a hook or a test-only way to get at the created form.